The branches map screen only shows pins and offers a way to close it. A client cannot get directions to a branch from there. The screen should be able to open the device's map application with a route to the chosen branch, preferring the primary one.

Right now MapaSucursalesPageModel only has ExitCommand. In Init it casts initData to InfoMapaSucursales into a local variable and drops pins for each office in listOffice. Nothing outside Init can reach that data afterwards, so a route action has nothing to work with. I'll keep the InfoMapaSucursales in a field and add a RouteCommand that picks the office flagged primary, falling back to the first in the list. It then hands a directions URL built from latitud and longitud to Device.OpenUri.

Opening an external map is simpler than drawing a route on the GoogleMaps control, and it gives the user turn-by-turn directions. The command assumes Init has run and that listOffice isn't empty. First() would throw on an empty list, so that case still needs a look. I also need to check that the coordinates format with a dot decimal separator. The page XAML still needs a button bound to RouteCommand. A test should check that the primary office's coordinates end up in the opened URI.